Editing the elementary school amount in subinc_chi_edu_ele_school_val4 does nothing. The value is neither saved nor recalculated when the user leaves the box, so totals and the plan go stale. Leaving the box should save the entry and refresh the dependent figures, as the other education fields are meant to.

The subinc_chi_edu_ele_school_val4_Validated procedure already holds the work. It calls EndEdit on Eme_chi_edu_tbl4_4BindingSource before any GetData call, because those queries read the database rather than the bound row. But the method has no Handles clause. Nothing wires it to the text box's Validated event, so the code never runs. The box is probably declared WithEvents in the designer-generated part of the form, which is what makes a Handles clause possible. The same missing wiring appears on many sibling Validated handlers, so I am fixing them together.

I am choosing a Handles clause over AddHandler in the constructor or Load. The Handles clause keeps the binding next to the method, matches the usual designer style, and cannot be forgotten. Before relying on it, I need to confirm that no AddHandler elsewhere already hooks this method, or it would fire twice. A test should check that leaving the box after a change persists the new value and updates the child's totals. It should also cover empty or non-numeric input, which may throw inside the handler.